Several unit tests call a view model's non-public OnViewLoaded by writing out the same reflection lookup (GetMethod with instance and non-public binding flags, then Invoke) each time. This duplication is noisy and easy to get wrong. The tests should share one helper for invoking non-public methods by name.

In this test the dialog is built through Activator.CreateInstance from a runtime type. It is then activated in a Caliburn Conductor. Its view load is then simulated by fetching OnViewLoaded from that type and invoking it with a single null argument, all wrapped in LoginFlowTests.WithoutRunnerContext. Other tests do the same for RadiusUserAuthenticationViewModel and RegisterGen4CpeViewModel. ToolsUpgradeJobsTests already has a private Call(target, method, params arguments) helper that does exactly this lookup on target.GetType(). I'll make it internal and route these call sites through it, rather than adding yet another helper.

The main detail is the argument. Passing a bare null to a params object[] parameter would bind null as the array itself, not as one null element, so I cast it to object so the invocation still receives one null argument. Resolving on the runtime type is equivalent here, since dialog's runtime type is the created type. The existing assertions that follow, on Latitude and Longitude and on the loaded flags, should keep passing unchanged.